The rebate allocation form passes bare integers as the @type code whenever it calls the stored-procedure helpers: 2 to save, 3 to cancel, 7 to sync products, 9 to load a voucher, and 2 again for the supplier-formula combobox. Readers have to rely on a nearby comment to know what each number means. The same value 2 also means different things in the logic and combobox paths, which is easy to mix up. These calls should state their intent by name, so the codes can't drift silently. The values sent to the database must stay exactly the same.

Right now each action handler on this form sets a local intType to a hard-coded number and passes it to fCommon_Get_Parameter_Rebate_PhanBo_Logic or fCommon_Get_Data_Rebate_PhanBo_LoadCombobox. Save uses 2, cancel uses 3, product sync uses 7, load-by-DocEntry uses 9, and the formula combobox uses 2. The only documentation is a comment listing the logic codes (2 save, 3 cancel, 7 sync, 9 load, 10 allocate) and another comment above the combobox call. Nothing ties the numbers to their meaning, and the literal 2 is reused across two unrelated stored-procedure families.

I'd rather name these codes than keep the literals. The project probably already has two enums, EType_Call_Store_Rebate_Logic and EType_Call_Store_Rebate_Combobox. I still need to confirm they exist and that their members carry the expected values. For the logic enum that means Luu_Thong_Tin for save, Huy_Phieu for cancel, Dong_Bo for sync, and Get_All_Data_By_So_Phieu_Phan_Bo for load. For the combobox enum it means Get_Cong_Thuc_Tinh_Rebate_Hang. Using two separate enums keeps the two 2s from being confused. A call into the logic helper can then visibly never take a combobox code.

The helper signatures take an int, so I'll cast at the assignment, for example (int)EType_Call_Store_Rebate_Logic.Huy_Phieu. The sync handler declares intType with var. With the cast it still infers int, so I can leave that declaration alone. Changing the helper parameters to take the enum directly would be cleaner. But other forms probably call these helpers with ints too, and widening the change into shared code isn't needed here, so I'll keep the edit inside this form.

The main risk is a value mismatch. If any enum member isn't numerically identical to the literal it replaces, the stored procedure silently runs a different branch: a save could turn into a cancel, or the wrong combobox data could load. So before switching each call I'll check the enum definitions member by member. The allocate code, 10, is mentioned in the comment but doesn't appear in these handlers. I won't touch it unless I find another literal for it elsewhere in the file. The existing comments can stay, since they still describe the codes accurately.

A test should confirm that the JSON parameter string built for each action carries the same type value as before. That means 2 for save, 3 for cancel, 7 for sync, 9 for load, and 2 for the formula combobox. The cleanest check is probably asserting the integer value of each enum member, so that any future edit to the enums fails loudly instead of changing database behaviour.